The helpers TransformCoordinate3 and TransformCoordinate2 for Vector4, and TransformCoordinate2 for Vector3, have to be called as static methods with the vector passed in as the first argument. Callers want to call them directly on the vector, the same way the neighbouring coordinate helpers can be called. Their behaviour must not change.

Three static helpers take the vector as an ordinary first parameter: TransformCoordinate3(Vector4, ref Matrix4x4, out Vector4), TransformCoordinate2(Vector4, …) and TransformCoordinate2(Vector3, …). Each one copies the input, sets the W or Z components it needs to zero or one, transforms the copy with Vector4.Transform or Vector3.Transform, and writes the result through the out parameter. I want call sites to read as coordinate.TransformCoordinate2(ref m, out r). Marking the first parameter with this does that. It needs no wrappers and no duplicate overloads, and existing static calls keep compiling. The methods sit inside a static class that already holds similar helpers, so the modifier should be accepted there. That is worth a quick check, since extension methods only compile in a non-nested static class.

The vector is still passed by value, so the copy-then-modify logic does not change. Callers only pick up the extension form if they import this namespace. I should also check whether any other type already has extension methods with these same names, because that would make calls ambiguous. A test should call each overload as an extension and confirm that, for the same inputs, the result matches the static call.